The per-pixel loops in this filter, and in several sibling filters, copy the row counter into an extra local that only mirrors it. This makes the addressing harder to read. The loops should read more plainly, and the filter output must stay exactly the same.

Right now each outer iteration declares `int yy = i` and never changes it. Both `ipPrt` and `oPtr` are then built as base pointer plus `yy * tStride` plus `xx`. The alias adds nothing, and a reader has to check that `yy` really is `i`. I'll use `i` directly in both pointer expressions. I'll keep `xx`, because `j * 4` is a real computation with an explanatory comment. Both pointers keep sharing `tStride`, so the addressing is unchanged. The alpha read at index 3 and the channel reads through `RGBComponentIndexes` stay as they are.

The same pattern shows up in other filters under different names (`ii2`, `ssy`, `ddy`). I'll remove those too so the code base stays consistent. There are no edge cases, since every offset comes out identical. A regression test should run the filter on a non-square image and check the output bytes against a known-good result. A row/column mix-up from a careless substitution would then show up at once.